When an object moves to its start position, it drifts past the intended spot. The 10% start correction gets applied again on every frame of the tween instead of once. The object should land exactly on its corrected start position, with a smooth, predictable move.

SetToStartPosition tweens a Vector3 with iTween.ValueTo and routes every intermediate value through UpdateMovingToStartPosition. That handler calls SetPosition with PositionCorrection.StartPosition. The tween's target, startPos, already carries the 10% start correction. So correcting each step again means every frame adds a second correction on top of the first, and the object overshoots. The existing comment even says the correction is "applied again on every frame." I want the handler to pass PositionCorrection.None so the tweened values are used as they are.

I could instead strip the correction from startPos and keep correcting per frame. But other code probably relies on startPos holding the corrected value, so fixing the per-step handler is the narrower change. I'll update the comment to say why no correction is applied. Other callers of SetPosition with StartPosition probably need a look too. A test should check that when the tween finishes, the position equals startPos exactly, and that intermediate steps don't go past it.